When an enemy attacks, the game treats a hired bodyguard as present whenever one is on the books. It does this even if he is in jail or dead. The ambush text says he is "on his feet beside you" and the fight menu says "your bodyguard is with you". The fight odds count him, and he can step in to pin the attacker. A guard who is away does not follow the player, so all of this is wrong. An absent guard should get no mention and should give no help in any of these places.

Right now the enemy code treats `S.Guard >= 0` as "the guard is here". It uses that test in three places. One builds the ambush opening line. One sets `Guard` on the `FightSetup` returned by `FightFor`. The third decides, with a 0.5 roll, whether the bodyguard takes credit for subduing the attacker. The UI menu does its own `gm.Enemies.Guard >= 0` check for the "with you" line. None of these look at whether the NPC is jailed or dead. The NPC already has `Away(day)`, which is `Dead || JailedUntil > day`. KeepGuardClose probably skips an away guard, so the fight code and the follow code disagree.

I'll add one property, `GuardHere`, which is true when `S.Guard >= 0` and `Game.Npcs.Get(S.Guard)?.Away(Day) == false`. The comparison to false matters. If `Get` returns null, the result is null rather than false, so a missing NPC counts as not here. I'd rather have this one predicate than repeat the `Away` call at each site. That way the text, the odds and the menu can't drift apart again. The menu should read `d.GuardHere` instead of checking the raw id.

The edge case is the release day. `Away` uses a strict `>`, so on the `JailedUntil` day itself he is back and present. That matches how Justice ends a term. I'll fix the `Away` summary comment to say so, because it currently reads "jailed through the given day", which implies the opposite. Tests should cover these cases. A jailed guard gives `Guard = false` in `FightFor`, gets no guard sentence, and never gets the pinning line. A dead guard behaves the same way. On the `JailedUntil` day the guard counts as present. No hired guard at all (`S.Guard < 0`) gives false.